File paths in the SOLTAZO tooling only work on Windows. Absolute paths are recognised only if they contain a drive colon, and relative paths are joined with a backslash. On Linux or macOS, absolute paths get treated as relative and combined paths come out malformed. Path resolution should work correctly on every platform.

Right now the resolver checks whether the path contains ':' to decide it is absolute. Otherwise it adds the path to workingDirectory, putting a literal "\\" between them when needed. On Unix, "/data/x.csv" has no colon, so it gets prefixed with the working directory. The backslash separator also produces file names rather than subdirectories. The colon test was also quietly letting some non-path values through unchanged. Values containing '=' look like connection-style strings, so I still want to pass those through. I'll use Path.IsPathRooted or a '=' check, and Path.Combine for the join. Path.Combine also handles a trailing separator, and it returns the second argument if that one is rooted.

The same colon and backslash idioms appear where the runtime sets workDirectory and resolves the command file. Those need DirectorySeparatorChar, EndsInDirectorySeparator and Path.Combine too. The report directory check should also tolerate a null or relative FilePath. Tests should cover four cases: a rooted Unix path is returned unchanged, a relative path combines correctly with and without a trailing separator, "None" or blank returns null, and a string with '=' passes through.